The rectangle returned for a fraction of an object's sprite size around its centre is only centred when that fraction is one half. For any other value it drifts off-centre in the map editor. It should be centred on the object for every percentage.

Right now the method takes the centre from GetCenterPosition. The rectangle's width and height are sprite.Width * percent and sprite.Height * percent. But the top-left corner is offset by sprite.Width / 2 * (1 - percent), and the same for height. Half the rectangle's width is Width * percent / 2, and the offset only matches that when percent equals 1 - percent, which means 0.5. At percent 1 the offset is zero, so the full-size box starts at the centre instead of surrounding it. Small percentages push the box too far up and left. The fix is to offset by sprite.Width / 2 * percent so the offset equals half the box size. The comment also needs updating to match.

The integer casts still truncate the offset and the size on their own, so odd sizes can be off by a pixel. I'm accepting that. A test should check that for percent values like 0.25, 0.5 and 1, the rectangle's centre sits within a pixel of GetCenterPosition, and that its size is the sprite size scaled by percent. Callers that currently pass values other than 0.5 probably need a look, in case they were compensating for the old offset.